The XML doc comment on AddNavigableSymbols describes elementHierarchyLength as the number of Element instances in elementHierarchyLevel. That parameter is an int index, not a list, so the description is wrong. It should point at elementHierarchy, so that readers and generated docs describe the length correctly.

AddNavigableSymbols takes elementHierarchy, which is a List of Element, together with elementHierarchyLevel, the current index into it, and elementHierarchyLength. The param doc for elementHierarchyLength uses a paramref to elementHierarchyLevel, which is an int. A count of Element instances can only belong to the list. This is probably a copy slip from the line just above it. The fix is to retarget the paramref to elementHierarchy. The method signature and its behavior stay exactly as they are.

I only change the paramref target and leave the rest of the sentence alone, since the wording is correct once it names the list. Nothing else in this file needs to change. A typo fix in another doc comment, "doucmentation" in ElementHierarchyContentProvider, goes along with this as the same kind of cleanup. There is nothing here for a test to check. At most, a doc build should resolve the reference to the right parameter.